After logging in, the player's own heroes are never loaded from the server. The role reply goes straight to the main scene, and the team request that exists sends no uid while nothing reads its answer. The hero list and out-of-fight team therefore start empty. On login, the client should fetch the player's heroes (level, experience, stars, quality, talent levels), record them as the player's hired heroes, and refresh the main scene's team from them. The same team reply is also used for friend and expedition opponents, and it must not be mistaken for one of those.

Right now the role-response path calls InitRoleReponse and then GotoMainScene directly. GetTeamFromSrvReadyToMainScene is never reached from there. When it is called, it sends CP_TEAM_HEROS with a null body and then goes to the main scene, and no listener takes the reply, so mGameRoleSystemUiData never gets the player's heroes. I'll route the role response through GetTeamFromSrvReadyToMainScene. That method will send a RoleUid_Request carrying the player's own PlayerId and register a one-shot OnTeam on EventMG.ProtocolEvent. OnTeam removes itself as soon as the reply arrives.

The awkward part is that CP_TEAM_HEROS is now shared. The friend challenge and the expedition floor ask for an opponent's team with the same protocol, and its handler passes the reply on as an opponent via notifications. Before sending, I'll call CP_TEAM_HEROS_Handler.setMark() so the handler treats this reply as a viewed team rather than an opponent. I still need to check that the handler clears the mark after one reply, so that a later friend duel is not swallowed. For building each hero I'll use RoleDataMG.GetRoleDataForHero, which the opponent code also uses, so the player's heroes and the opponents' heroes are built the same way.

For edge cases: a refused reply or null data returns early and leaves the heroes empty instead of throwing. GotoMainScene still runs right away, so the reply probably lands after the main scene exists, and then UpdateOutFightHeroData on m_MainScene refreshes the team. That reference should be checked for null timing. AddHireHero appends, so a second login could produce duplicates, which is worth a look. A test should check that the hero count and each hero's level, star, quality and talent levels match the reply. It should also check that a friend challenge made afterwards still reaches the friend path.